The version 2 connect validators accept values with a single trailing newline. An id such as "abc" followed by "\n", a 64-character lowercase hex hash followed by "\n", or a six-character pairing code followed by "\n" all pass, even though the documented formats allow only the listed characters. Those values then flow onward as if they were well formed. The id check, the hash check and the pairing-code check inside packet parsing should accept exactly what their descriptions say and reject any trailing newline. Lengths, character sets and all other behaviour stay as they are.

Three checks in NativeConnectV2 rely on an anchored regular expression. Id matches "^[A-Za-z0-9_-]{1,128}$", Hash matches "^[a-f0-9]{64}$", and TryPacket checks the provide-household pairingCode against "^[A-Z0-9]{6}$". The doc comments promise one to 128 ASCII letters, digits, underscores or hyphens, exactly 64 lowercase hex digits, and, by the pattern, six uppercase letters or digits. The code does not enforce that promise exactly.

The cause is the end anchor. In .NET, "$" without Multiline matches at the very end of the input and also just before a final "\n". So "abc\n" satisfies Id. A 64-digit hash with a newline appended satisfies Hash. A pairing code like "ABC123\n" passes the TryPacket check. The length quantifiers do not catch it, because the newline is never consumed by the character class. It just sits after the position where "$" succeeds. A value with 128 valid characters plus a newline gets through in the same way. Once TryPacket accepts a packet it clones it, and Descriptor reads browserDeviceId and householdId straight from it. Those newline-suffixed values would probably reach whatever stores or compares ids later.

The fix I want is to end each pattern with "\z", which matches only at the absolute end of the string. I keep the "^" start anchor, since without Multiline it already means the start of input. I considered "\Z", but it has the same trailing-newline allowance as "$", so it fixes nothing. I also considered Multiline, which makes things worse. Another option is to reject strings ending in '\n' before the regex runs, or to trim them. That spreads the rule across call sites, and trimming would silently change the value the caller sent instead of refusing it. Changing the anchor keeps each format in one pattern that reads the same as its comment.

Edge cases are worth naming. A "\r\n" ending already fails today, because "\r" is outside every character class. Only a bare final "\n" slips through. A newline in the middle already fails too. Null handling does not change: Id and Hash still short-circuit on null, and the pairing-code check still uses the empty-string fallback, which fails the {6} quantifier. The counts 1 to 128, 64 and 6 stay as they are.

Other validators need a look. The Guid check compares the value with its re-formatted spelling, so a trailing newline cannot match there. Name, Binding and any other Regex.IsMatch calls elsewhere in the file or project should be checked for the same "$" habit. I should not assume they are clean. The stored-record validation further down probably reuses Id and Hash, so it tightens along with them.

Tests should show that Id rejects "abc\n" and still accepts "abc" and a 128-character valid id. Hash should reject 64 lowercase hex digits plus "\n" and still accept the plain form, and it should still reject uppercase. TryPacket should reject a provide-household packet whose pairingCode is "ABC123\n" but accept "ABC123" with a valid expiresAt. A connect packet whose browserDeviceId or householdId ends in a newline should come back false with packet left at default.